In the offer selection in OffersController, the local flag holding the cooldown check's result is called canKnockTimer, which doesn't say what it means. It should have a name that plainly says the transaction cooldown is ready, so the HalfPrice and Double gating reads clearly. Behavior must stay exactly the same.

The selection method stores the result of CheckTransactionTimeReady in a local called canKnockTimer. It then uses that flag alongside CheckHalfAction and CheckDoubleAction to decide whether HalfPrice or Double can overwrite the result. The comment above it says those two offers need the 120-hour cooldown since the last purchase and Novice does not. "Knock timer" doesn't match that wording. A reader has to jump to CheckTransactionTimeReady to learn what the flag means. I'll rename the local after the method it caches, isTransactionTimeReady, so each condition reads as the cooldown rule it enforces.

This is a purely local rename. The flag is evaluated once before the loop over _candidates and only read inside the HalfPrice and Double cases, so those are the only uses to update. The evaluation order and short-circuiting of CheckHalfAction and CheckDoubleAction stay unchanged, and so does the priority from candidate order. Nothing outside the method refers to a local, so no other file needs to change. Existing tests of offer selection should pass as they are, with no new test needed.